The manufactory arrival scene in the opening drives its dialogue with bare line numbers: 1100 for the briefing, 1103 for the handoff, 1110 for the meeting with Sasha, and 1119 for the final line, when she leaves. The same numbers also appear in whatever tracks the arrival state. Nothing ties the two places together, so renumbering the script could quietly break a trigger. Each of these beats should be referred to by a name that is defined once, next to the arrival state, and the scene should behave exactly as it does now.

OpeningManufactoryArrival starts arrival dialogue with hard-coded ids. CanTalk checks State.CanBegin(1110), and Act calls play.BeginArrival(1110). The per-frame update starts 1100 when the hero is on the ground, no one is talking, the briefing has not happened and no gear pull is active. It starts 1103 when the gear is held but the handoff has not happened. AfterLine treats 1119 as the cue to burst half a unit below Sasha's face, play a note and deactivate her. These numbers have to match what State.CanBegin and play.BeginArrival expect, but they are scattered literals. The same magic-number cleanup is probably happening elsewhere too, since the run proof is swapping its 2.26 entry offset for OpeningPassages.CastleEntryOffset.

I'll put named constants on ManufactoryArrivalState: Briefing, Handoff, Meeting and Last. Keeping the names on the state type means the ids live next to the logic that accepts them, rather than in a private const block in this class. The values must stay exactly 1100, 1103, 1110 and 1119 so that nothing changes in behaviour. The line 1104 check in AfterLine, which places the gate keeper, is a mid-sequence hook rather than a beat start, so I leave it as a literal for now. It could get a name later.

Other places that still use these raw ids, in the state's own methods, the story data or OpeningPlay, still need a look so everything shares the constants. A test should confirm that the briefing, handoff, meeting and final-line triggers fire on the same lines as before. In particular, Sasha should disappear after the last line, and talking should begin only while State.CanBegin allows the meeting.